In the dungeon's enemy and item placement code, some local names are misleading. The lambda that shuffles walkable tiles names its parameter `room`, though it receives a tile. The drawn prefab is stored in a variable called `goog`, whose meaning is unclear. These names make the placement logic harder to read and review. The names should say what the values are, and placement behaviour should not change at all.

Both GenerateEnemy and the item generator shuffle `TileCache.walkableTile` by ordering on `random.Next()`. The key selector's parameter is called `room`, but the sequence holds tiles and the key ignores the parameter anyway. A short name like `t` fits that better. Each loop then calls `lotBox.Draw()` and stores the result in `goog`, which is passed as the prefab argument to the `Enemy` and `Item.Item` constructors. I rename it `prefab`, since that is how the nearby comment ("Each enemy's prefab is a separate weighted draw") already describes it. I keep the rename purely local and touch nothing else: the continue checks against `CollisionDetection.IsHit` and `res.Any`, the constructor argument order, and `root.transform` all stay as they are.

I am not extracting the shared shuffle-and-fill into a helper, even though the two methods clearly duplicate it. This task is about clarity of names, and merging the methods would widen the change and risk altering behaviour. These are local identifiers, so no callers are affected. The other files changing alongside this one still need a look to see whether they use the same `goog` naming, so the renaming stays consistent. No new test is needed beyond the existing build and any placement tests still passing unchanged, because the randomness and the collision filtering are identical.